The camera controller checks a prop's camera focus type against the raw numbers 1 and 2. It is hard to tell which value means "always focus" and which means "focus only in finale levels", and the checks could drift from how Prop defines them. The checks should read by meaning, with no change in behaviour.

Today two places in GameCameraController compare CamFocusType to literals. When the focus rect is built, props with type 2 are skipped unless CurrentLevelRef.IsFinaleLevel is true. OnPropSetCamFocusType treats type 1 or 2 as a reason to track the prop in focusProps. Nothing here says what 1 or 2 means. If Prop ever changes its numbering, these checks break silently. Prop probably already has named values for these types, CamFocusType_Always and CamFocusType_OnlyFinale, since nothing else is being edited. I will use those instead of adding a second set of local constants, so Prop stays the only place that defines them.

This is a rename only, and it is only correct if those constants really are 1 and 2. I need to confirm that in Prop. Other places that compare CamFocusType to numbers still need a search. A test should check two things. A finale-only prop is still skipped outside finale levels and included in finale levels. Setting either focus type still adds the prop to focusProps once.